In the ASCII grid rendering of a table, a cell that spans several columns can end up with its columns narrower than its own text. This happens when the text length, minus the separators, does not divide evenly by the number of columns. The grid should always leave enough room for a spanning cell's text, so that borders line up and nothing is squeezed.

When a cell spans more than one column, the width calculation spreads its longest line over those columns. It subtracts the shared separators and divides by the span using integer division, with a minimum of 1. The example in the comment, 11 characters over 3 columns, divides evenly to 3 per column, so it hides the problem. With 16 characters over 2 columns, (16 - 1) / 2 floors to 7. That gives 7 + 1 + 7 = 15 characters of room, one short of the text. I will round the division up instead. That gives 8 per column and 17 characters of room, so the text fits with one cell of padding. The alternative is to give the remainder to one column only, but that needs extra bookkeeping. Rounding up is a one-line change, keeps the columns even and keeps the minimum of 1. Single-column cells don't go through this branch. I'll update the comment with the 16-over-2 case.

The current spanning test uses "Name", which is shorter than the columns below it, so it never exercises this path. I'll change that cell's text to "two columns wide", which is 16 characters and does not divide evenly. The expected grid should then show two 8-wide columns, with "Ivan" and "Ivanov" padded to 8. The CSV assertion needs the new text too, even though the CSV output itself doesn't depend on column widths.